Today the program decides in more than one place whether its database lives on the MariaDB server or in a local file, and how the server database is named. The database-creation code and the backup code each read the settings their own way, and they do not agree. For example, backup only considers MariaDB when DialettoDatabase is MYSQL. So with SQLite chosen but served by MariaDB, backup looks for a file instead of dumping the server database. Creation, backup and Orm itself should always agree on where the database lives and what it is called.

Right now the function that makes sure every database exists computes the dialect inline. It checks whether DialettoDatabase in App.config is MYSQL, case-insensitively, and otherwise uses Sqlite. It then passes that dialect to CreaSeManca. CreaSeManca works out the engine by reading Orm.Engine.<dialect> itself. When that setting is blank it assumes MariaDB only for MYSQL, otherwise it compares the value to "MariaDB". The backup code has its own SuMariaDB. That function returns False outright unless DialettoDatabase is MYSQL, and only then reads Orm.Engine.MYSQL. EsportaMariaDB also derives the server database name by always calling GetFileNameWithoutExtension on NomeDatabase.

The cause is three copies of one rule that OrmDb already owns. OrmDb.IsMariaDB reads Orm.Engine.<SelctedSQLDialect> for any dialect. SuMariaDB ignores Orm.Engine.Sqlite, so a SQLite dialect served by MariaDB gets a file copy of a file that probably does not exist. OrmDb.MariaDBName strips the folder and extension only when there is a slash or an extension. The backup version always strips. The two happen to give the same result for ordinary names, but they can drift apart.

I could make SuMariaDB also check Orm.Engine.Sqlite. That would still be a hand-copied rule waiting to drift again. Instead I ask Orm itself. Both callers build an OrmDb with the dialect and DatabaseName and read IsMariaDB. Backup also reads MariaDBName and passes it into EsportaMariaDB as a parameter. IsMariaDB and MariaDBName are Friend today, and the backup code is in another namespace and probably another assembly, so both become Public with doc comments. The DialettoDatabase reading moves into a public shared Dialetto() on ProductConfiguration, and backup calls that too. That leaves one place mapping the setting to a dialect. SuMariaDB and the local motore/mariaDB computation go away.

In CreaSeManca I build the OrmDb before the existence check, because IsMariaDB is needed to decide whether a file check is enough. I keep the Password assignment from License.CurrentProductInfo inside the Try. That way any failure there still goes through the existing failure path and the user hears about it. Building the object early should only touch configuration, but I should confirm the OrmDb constructor has no side effects. The SQL Server databases keep passing SqlDialect.SQLServer explicitly, which is unaffected. The Dialetto() call inside the All lambda re-reads AppSettings for each name. That is cheap and gives the same value each time.

Tests should pin down the combinations. DialettoDatabase unset with Orm.Engine.Sqlite set to MariaDB must dump via mariadb-dump, not copy a file. DialettoDatabase MYSQL with Orm.Engine.MYSQL blank must dump. MYSQL with the engine set to something other than MariaDB must copy the file. The dump must target the name from MariaDBName for a NomeDatabase with a folder or an extension. Creation and backup must agree with Orm for the same settings.